Survey results built from a drive-test file come out incomplete in the reports. The voice coverage fields (voice sample count, basic and deep coverage counts and rates) stay at their defaults. So the problem-content XML and the two-survey comparison table show empty or zero coverage, even though the coverage statistics were loaded. The quality and Ec/Io conditions can also keep their internal compute expressions instead of the display text. These results should carry the same voice coverage values and display conditions that the route data path already produces, so file-based surveys can be reported and compared like any other.

When values are loaded from the statistics XML, the loader reads the coverage sample count, the Coverage1 and Coverage2 counts and rates, and the voice quality, then calls LoadCDMACondition. Nothing copies the coverage figures into the voice-specific fields: m_strVoiceSampleCount, m_strVoiceBasicCoverageCount/Rate and m_strVoiceDeepCoverageCount/Rate. Consumers such as the problem-content writer and the compare table probably read those voice fields, so they see defaults. The fix is to fill the voice fields from the loaded coverage values right after the voice quality is parsed and before the display conditions are loaded. I will use the form the route data path gives them: the basic rate is the double with "%" appended, and the deep rate is the stored string with "%". Rather than inventing a new format, the output stays identical across both sources; for the test data that gives "50%" and "75.00%".

There is one edge case. When the coverage sample count is empty or "0", there is no coverage sample, so only the sample count is copied and the other voice fields keep their defaults. This matches the route path's behaviour and avoids reporting meaningless zero-sample rates.

The voice-test branch has a separate ordering problem. LoadVoiceQuality overwrites m_strVoiceQualityCondition with the compute expression, and nothing restores the display expression afterwards. Calling LoadCDMACondition again after the rates are computed makes the display conditions win. Its existing rule, that a condition not found leaves the field unchanged, keeps that safe. With that in place, the Ec/Io rate method no longer needs to set m_strEcIoCondition from DisplayExpr itself. Probably LoadCDMACondition covers it, though I should confirm that before dropping the line. I'll update the comment on LoadVoiceQuality so it no longer claims the compute expression is final.

Alongside this, the problem-content writer should emit TotalCount from m_strTotalCount instead of the data sample count, or the file-based check of TotalCount can't pass. Tests should produce a survey through MultiReportDataProducer from a small CSV and check several things. The problem XML should show TotalCount, VoiceSampleCount, the basic and deep counts, and the two rates with their exact "%" formatting. A compare of two such surveys should show the coverage rate rows, the difference, and the sample totals.